Opening Practice > Notes starts the drill, but the page does not show the status line that names the note to play or the keyboard to play it on, so the user cannot tell what is asked or where to play. The drill page should show both.

Today DrillNotes calls LessonsInit, sets the lesson key handler, installs MIDI handler 9 and calls NextNote. It never puts the Core form on the page and never adds the keyboard window. The prompt text and the right/wrong tally are probably written to Core's Status control, which stays hidden. So the drill logic runs while the user sees nothing of it. The fix belongs in DrillNotes itself. It shows Core's tape row with ShowFields(1), collapses the mixer with SetMixrHeight(-1), adds Core with MDI.AddForm, and adds window 4 for the keyboard. That keeps the page layout with the drill that needs it, rather than in menu code.

A test in the Program collection should open MENU_TOOLS item 0 and check several things. The active page should be PAGE_PracticeNotes, and both Core and PageMgr.FormOf(4) should be added. The Status text should end in " 0 of 0 right". Then it should feed a note-on and note-off for note 20 through SynthMgr.HandleMidiEvent. That note is below the drill's range, so it counts as wrong, and the text should read " 0 of 1 right". The test should restore the view page in a finally block so later tests are unaffected.